In the MVC version (007) of the Bluetooth pairing tool, SerialManager.WaitForACKMessage never returns when the module on the port doesn't answer, so the tool hangs. It should give up and return "EXIT", the marker callers already recognise, so a silent or unplugged module can't freeze pairing. This needs a regression test against a fake module that never answers.

WaitForACKMessage loops over responses read from the port. A response containing "ERROR" makes it continue. The lower-level read probably hands back "EXIT" when it gets nothing within its limit, but the loop has no branch for that string. It probably falls through and asks again, so with a module that stays silent it spins forever. The simplest fix is to add one more else-if to the existing chain: when tempResult equals "EXIT", return it. I'll match the whole string rather than use Contains, because a real module reply could contain those letters. I'd rather not add a separate timer or retry counter to the loop, since the read already signals that it gave up.

For the test, the existing fixtures don't fit because they drive MainForm through ModuleRig. I'll open a SerialManager directly on a Pty that nothing answers, and call WaitForACKMessage("ATZ0\r", 10) on a background thread. I'll join with a 15-second bound and abort if it's still running, so a regression fails the test instead of hanging the suite. Then I'll assert that the wait ended and that the result is exactly "EXIT". I should also update the file header so it mentions SerialManager.